In LevelControllerCO2, the method that keeps the dragged orange drop on screen uses the misspelled local names `maxAvailavble` and `minAvailavble`. The typo makes the clamping code harder to read and search, and it invites more misspellings. Rename both variables to the correct spelling. The behaviour of the screen clamping should stay exactly the same.

The method works out the upper screen limit for the orange in `maxAvailavble`. It converts the screen's top-right corner to world space, subtracts `halfOrangeHeight` from y, adds `-halfOrangeWidth` to x, and converts back to screen space. It builds the lower limit in `minAvailavble`, starting from `lineLimitController.transform.position`. That limit adds `halfOrangeHeight` to y, sets x to `-halfOrangeWidth`, and converts to screen space. `JKUtils.Clamp` then clamps `pPos` between `Screen.width / 2 - minAvailavble.x` paired with the lower y, and the upper limit, before converting back to world space. The only problem is the misspelling. I'll rename both locals to `maxAvailable` and `minAvailable` at every use inside this block.

The variables are method-local, so nothing outside this scope refers to them. No other file or serialized field should need changing, but I'll still search the class in case the same typo appears elsewhere. I am deliberately not touching the arithmetic. The x assignment on the minimum uses `=` while the maximum uses `+=`, and that looks odd, but changing it would alter behaviour and is outside a rename. A test, if one is written, should confirm that clamped drop positions are identical before and after the rename.